Backward navigation with the "/" key moves the cursor to the wrong field. From the last field it jumps to the first, and from the first it lands on the second-to-last. It should step back one field and wrap from the first to the last. Separately, a group field exactly as long as the computed selection offset crashes the selection read with an out-of-range index, and it should not.

In the "/" branch, when newPosition equals pLayput.Numcampi - 1 the code resets it to 0 and sets currRow to -1. Otherwise it decrements. Only afterwards does it catch a negative value and wrap to Numcampi - 2 with currLine set to 99. So the wrap test sits on the wrong end, and the late fix-up lands one field short of the last. I'll fold both into one test on newPosition == 0 that wraps to Numcampi - 1 and keeps currLine = 99, with a plain decrement in every other case. The currRow = -1 reset came only from the wrong-end branch, so it goes too. I should check whether anything relied on it. With one field, the result stays at 0, the same as before.

The selection read indexes pGroupField[_offset], but the guard allows Length >= _offset. That is one byte too far when the length equals _offset. It needs a strict >. Tests should check that "/" moves back one field from the middle and from the last field, that it wraps from the first field to the last with currLine 99, and that a group field of length _offset skips the read while a length of _offset + 1 reads it.